The color helper class has collected small bits of clutter. It has redundant float casts where an int or byte is divided by 255f. It has extra parentheses and a leftover cast in the HSV-to-RGB sextant math, and a comment on the saturation assignment that only repeats the field name. Its hex helpers store a value in a temporary and then return it on the next line. Tidy these spots so the conversions are easier to read and review. Every input must convert to exactly the same result it does today. The long-press button's fill update has the same temporary-variable pattern and should be cleaned the same way.

The class is called ZOColor, and it converts between Color32, hex strings, RGB, HSV and HSL. Several spots carry noise that does nothing. The Color32 constructor and the hex-string constructor cast each byte channel to float before dividing by 255f. Because the divisor is a float literal, C# already promotes the byte operand. The cast changes nothing and can go. The same holds in the HSV-to-RGB branch. There, hi is an int, and the cast back to float in the expression for f is implicit in the subtraction with this._h * 6.0f. The parentheses around the Floor call and around the whole f expression are also redundant. The comment next to the hi/f computation already explains the sextant and the wrap at h=1, so I leave it alone.

The trailing "// s" on the saturation assignment in the RGB-to-HSV path adds nothing, because the field is already named _s. The comment above it, about black having no defined saturation, is the useful one and stays. In ColorToHex(Color32), the string goes into a local and is returned on the next line, so I return the expression directly. The hex-parsing helper builds a Color32, assigns it to a Color local (an implicit conversion), and returns it. Returning the Color32 expression directly still goes through that same implicit conversion to the method's Color return type, probably declared as Color. I should double-check the signature so that nothing changes there. The try/catch fallback stays as it is.

I'm deliberately not restructuring anything beyond this. I'm not sharing a hex parser between the constructor and the static helper, and I'm not changing the fully qualified NumberStyles usage in the static helper. That would widen a readability pass into a behavioral review. ButtonLongPress gets the matching one-line inline of its fillAmount local.

Edge cases are about numerical identity. The float promotion rules give bit-identical results without the casts, including hi=6 when _h is 1. A quick test should pin ColorToHex and the hex round-trip for values like #000000, #FFFFFF and a mid color. It should also pin HSV-to-RGB at h=0 and h=1 and black's saturation, so that any accidental change shows up.